Default sensor values such as the 350-ohm nominal bridge resistance, the initial voltage of 0 and the gain adjustment of 1 are written as bare literals in several places. Each default should be defined once and shared, so the places that use it cannot drift apart.

The load-cell code passes a hard-coded 350 to CreateDoubleAttribute as the default for NominalBridgeResistance, with bounds from 0 to double.PositiveInfinity. Elsewhere, the SensorParameters(SensorType) constructor passes literal 0 and 1 for initial voltage and gain adjustment. Nothing ties those numbers to any other place that assumes the same defaults, so changing one leaves the rest stale without any warning. I'll move the defaults onto SensorCapabilities as named constants, DefaultBridgeResistance, DefaultInitialVoltage and DefaultGainAdjustment, and reference them at each use. That is simpler than having each class keep its own private constant, which would repeat the same problem.

The bounds, precision argument and HelpSource stay exactly as they are. The constant must stay 350 so behaviour does not change. The comment saying resistance "starts at 350 ohms" should probably point at the constant instead. Other places that create bridge-resistance attributes with literal 350 probably need the same treatment, and I still need to check for them. A test should assert that a new load-cell instance still reports a NominalBridgeResistance of 350 ohms.